The narrowing-results view does not build. The ribbon items, buttons and the two result grids that the screen setup creates have no declarations in the class. The grids' key-down hookup also points at a handler name that probably does not match the method in the view. Both need fixing so the screen compiles again and keyboard handling on the breakdown and detail grids works.

InitializeComponent builds the ribbon (application menu, file, sort/filter, simulation and master-reference groups), the update and cancel KButtons, and the two KSpreadGrids. It then wires events on each grid through a shared `spread` variable. Its assignments, and probably the handlers elsewhere in the view, refer to names such as home, close, uwagakiHozon, filterOnOff, sortOnOff, simulation, tankaSimulation, suryoSimulation, tankaMst, update, cancel, shiborikomiKekaUchiwake and shiborikomiKekaMeisai. None of these is declared as a member. I will declare them as internal fields with the exact types the setup code creates: ApplicationMenu, ButtonTool, RibbonTabItem, RibbonGroup, ToggleButtonTool, MenuTool, KButton and KSpreadGrid. I am using fields rather than locals because other methods need to reach these controls after setup, and internal fits the usual accessibility for generated screen parts.

The grid wiring subscribes PreviewKeyDown to shiborikomiKeka_PreviewKeyDown. The other handlers keep the shiborikomiKeka_ prefix, and the comment says they all tell the grids apart by sender. The key handler in the view is probably named spread_PreviewKeyDown, so I will point the subscription at that name and leave the rest alone. I still need to confirm that spread_PreviewKeyDown exists with a KeyEventArgs-compatible signature and works out the grid from its sender. I also need to check that no partial or designer file already declares any of these fields, because that would cause duplicate-member errors. A test should confirm that the view builds, that both grids react to key presses through the shared handler, and that the ribbon toggles and buttons are non-null once setup has finished.